When an orb (drop) passes directly from one carrying unit to another within a turn, it stays where the first carrier had it instead of following the new one. It should follow the new carrier. Releasing drop resources should also remove the drop objects from the scene.

In the carrier-change branch, UnlinkIfCarried runs first, while dropState still holds its old value. Then carryingUnit is set to newUnit, and only after that is FindLastDropInChain(newUnit) called. The comment assumes the drop is not yet Carried, but in a Carried-to-Carried handoff it still is. The search probably matches drops by their carrier and Carried state, so it can find this drop as the chain's tail. The drop then links to itself through nextChainedDrop and never attaches behind the new unit. The fix is to search before assigning carryingUnit, while the drop still points at its old carrier. Reordering is enough; I do not need to add a self-check inside the search.

Separately, ReleaseResources calls Destroy(drop), which removes only the component and leaves the GameObjects in the scene. It should destroy drop.gameObject. Otherwise stale drops survive between sessions, and a test that uses FindObjectOfType<GveDrop> could pick up a leftover drop. The test should mark one drop Carried by the Orc and then by the DarkKnight in the same turn, run the loop, and assert that the drop ends near the DarkKnight in the horizontal plane.